When a tour position is read for a customer, it does not record which company the customer belongs to. Load locations have the same gap. Without that company, later company-specific handling (for example, per-company tax or settings) can't tell positions apart. Both kinds of data should carry the company ID from the database.

While reading the customer row, the constructor fills in the payment tag, UseTax (default true) and TaxGroup (default 0) from tKunde. It never looks at tKunde.firmenID, so the data object has no company attached. I'll read firmenID with the same reader.GetInt32 pattern and default 0, set just before the tax fields because it belongs to the same customer block. A 0 then means "no company known". Code that consumes CompanyId probably needs to treat 0 that way and not as a real company ID; that still needs a check. The load-location data gets the same value from tTourBeladung.firmenID. CompanyId is probably a shared property on a base type, which I should confirm.

While I'm in this file I'll also remove the using directives for Repositories, GlobalSettings.Models and StartupClasses. They look unused here. The Android startup now creates DortaRia.Droid.App instead of the Core App, so those startup types may no longer be referenced from this file, but the build has to confirm that. A test should read a customer row with a set firmenID and check that CompanyId matches it, and read a row with a null firmenID and check that CompanyId is 0.